In the first-person bike scene, taps on the accelerator or brake are sometimes ignored, and releasing doesn't always start slowing down. Pressing the controls again adds a new change to deslocamento on top of ones still running, so speed builds up wrongly. Every tap should register, and each control should replace whatever speed change the last one started. This applies to both bike scenes.

In movimentoFP the press and release checks call Input.GetMouseButtonDown and GetMouseButtonUp from the physics-step method. Those are true only for the one rendered frame of the tap. When that frame has no fixed step, the tap is lost. I keep the raycast and coroutine starts in the physics step, where the movement code lives. I add a small Update that latches the two events into apertou and soltou with an OR, so a press seen on any frame survives until the next fixed step. That step uses the flags and clears them at its end. Moving the whole block into Update would also work, but it would split the input handling away from the physics side. If a press and a release land before the same fixed step, both flags are set. The press branch runs first and the release branch second, so desacelerar is the one left running. The raycast still reads Input.mousePosition at fixed-step time, which is probably close enough.

The stacking has a separate cause. acelerar, freiar and desacelerar each get started without stopping the earlier ones. Calling StopAllCoroutines before each start fixes that, here and in movimentoPlayer. I still need to check that nothing else on these components relies on a coroutine that this would kill. A test should run press, release and press again in both scenes and pin deslocamento to a narrow range. The existing first-person timing test may need slightly more wait, probably because a press now takes effect at the next fixed step.